Deleting files and folders is supposed to go through the deletion file list builder, but that builder is written against enum members the shared file contracts do not define. Examples are a `Deletion` bulk operation type, a `DataContainer` node type, a `ReadOnly` attribute type, a `Parallel` mode, and a `NormalizedRemoval` operation type that is missing from the contract enum. Because of this, the builder cannot be used and the factory still goes through the older deletion-parameters path. I want bulk deletion to run through the builder against the real contracts, and the executor to carry out the multi-node groups it produces.

The builder takes the user's selected nodes and sorts them. Each top-level node is fetched with its node type. Plain data nodes go straight into a list of IDs to remove. Folders are expanded by fetching their child nodes, with ID, type and path requested. Finally it emits several `FileOperationParameters` groups: a parallel removal group for the collected files, a hierarchical group for container nodes, and a normalized group. Read-only attributes decide which containers and parents are included. The logic looks reasonable, but almost every enum member it names does not match the contracts. `FileBulkOperationType.Deletion`, `FileSystemNodeProperties.NodeType`, `FileSystemNodeType.DataContainer`, `FileSystemChildNodeRetrievalMode.Recursive`, `IncludeDirectories`, `FileSystemNodeAttributeType.ReadOnly`, `FileOperationMode.Parallel` and `FileOperationType.Removal` all need to become the names the contracts actually use. The contract's `FileOperationType` currently ends at `CreateDirectory`, so `NormalizedRemoval` does not exist either.

I want to fix this by binding to the real vocabulary, not by adding aliases or a translation layer. The real names are `Delete`, `Type`, `File`, `AllChildren`, `IncludeDirPlaceholdingFiles`, `FileSystemNodeAttributes.Readonly` and `MultipleParallel`. The one genuinely new concept is the normalized removal, and I'll add it as a member of the contract's `FileOperationType`. Parallel enums kept only for this builder would drift again, and the executor and other consumers already switch on the contract types.

Some renames are not purely cosmetic. For `Recursive` versus `AllChildren`, the builder relies on getting every descendant, so I need to check that `AllChildren` really walks the whole subtree and not just the immediate children. For `IncludeDirectories` versus `IncludeDirPlaceholdingFiles`, the storage probably represents folders as placeholder objects. Including those is what lets the later container handling see and remove folder markers, but I should confirm that the node type reported for a placeholder is not `File`. Otherwise folders would be routed into the plain file list. The two read-only checks have opposite polarity on purpose: self containers are kept when not read-only, and parents are kept when read-only. I'll keep both conditions exactly as they are and change only the names.

Other code has to follow. The factory still calls `GetDeletionParametersAsync(parameters.Project, parameters.FileSystemNodes, ct)`. It should call the builder entry point `BuildDeletionFileListAsync(parameters, ct)` so the whole request reaches the builder. The executor's `DeleteSourceAsync` assumes a single node ID from `SourceLocation.FileSystemNodeID`. The groups I produce use `MultipleParallel`, so any mode other than `Single` needs to go through the general `ExecuteAsync` path instead of being treated as one node. Anything that switches on `FileOperationType` may need a case for `NormalizedRemoval`, and that still needs a look.

I also want to check that `FileSystemNodeProperties.Type` is the flag that populates `node.NodeType`. Otherwise every type comparison would quietly see a default value.

Tests should pin down a few things. A mixed selection of a file plus a folder containing files and a placeholder should put the file IDs into a `Delete` group with mode `MultipleParallel`. The bulk result should report `FileBulkOperationType.Delete` with the source project and service name. Read-only self containers should be excluded, while read-only parents should be included. The normalized group should carry `NormalizedRemoval`. On the executor side, a non-`Single` delete should dispatch through `ExecuteAsync` and never try to resolve a single node ID.